The calendar window comes up empty. Opening it shows no month or year in the header, no day numbers in the grid and none of the notes saved for the month. Saving a note, which calls the same refresh steps, has nothing to redraw with. Clicks on its buttons and grid cells also do nothing. When the window opens it should show the current month with each day in its weekday column and that month's notes from the database, newest first. A busy day should show a few notes and a "more" link rather than overflowing its cell.

The form today has the handlers for saving a note (Button6_Click), closing the note panel (Button7_Click) and clicking a cell, but nothing fills the grid when the form opens. The save path already ends by calling gettm, and the month-drawing helpers it expects are missing. The handlers also lack Handles clauses, so I am wiring those in the other part of the class. In this part I add a Load handler and the routines it calls: set the shown date to Today, write the day numbers, draw the notes, then reset the "more" list.

I keep the state in the field d, with getdate setting it and getmonth mirroring it into Label10 (month) and Label1/Label11 (year). Other code in the class probably reads those labels, so I keep them rather than only holding the date. getday is just DayOfWeek, which gives Sunday as column 0. That fits a Sunday-first grid, but I still need to check the column headers. In an, I clear every cell first so a shorter month leaves no stale numbers. Then I place each day at (col + day − 1) split into row (\ 7) and column (Mod 7). A 31-day month that starts on a Saturday reaches row index 5, so DataGridView2 needs six rows. I still need to check that the designer gives it six.

For notes, I query daytab filtered by month1 and year1, passed as parameters rather than concatenated, ordered by noteno descending so the newest come first. The connection closes in a Finally block even if the fill throws. perdate holds the day of the month, which gives the cell by the same arithmetic. I hand each note to the existing create_controlss through the labels it reads: Label15 for the row, Label4 for the column, Label16 for the text, Label29 for the note number, and hieght for the offset. I count notes per day in a dictionary. The check drawn(day) <= 3 lets four through per day. The first three are boxes at offsets 0, 20 and 40. The fourth sets Label31 to "k" so create_controlss draws the "more" link instead. Anything beyond that is skipped. I still need to check whether create_controlss clears Label31 after use. If it does not, later notes would also be drawn as links.

Redrawing has to drop the old boxes, or switching months would stack them. create_controlok removes every RichTextBox and LinkLabel on DataGridView2 and disposes each one. It collects them into a list first so the collection is not changed while it is being looped over. Its integer argument is unused, but I keep the signature in case other callers pass one. gettm hides ListBox1, because the "more" list is stale after any change, and refreshes the grid.

Tests run against a fresh database on the forms' thread. On load, the month and year labels should match today, day 1 should sit in the right column, and the last day should land in the right cell. Notes for the month should appear in their cells newest first. A day with more than three notes should get three boxes and one link. Notes from another month should not appear. A second draw should leave no leftover boxes, and ListBox1 should be hidden after a save.